Importing Valheim Admin Tool hotkeys into Hex mishandles key chords. Admin Tool stores a chord the way BepInEx writes it, main key first and then its modifiers, as in "G + LeftControl". The import has to read that form and bring the same chord into Hex, both in the preview and in the written config. Today the import also takes no account of keys Hex already uses, so it can quietly bind one chord to two actions. The preview should report any such key clash, and applying should refuse while one exists and leave no backup behind.

The import test for the admin tool currently feeds in "LeftControl + G". That only matches the real file format if the modifier comes first. The KeyboardShortcut values the test builds, such as KeyboardShortcut(KeyCode.G, KeyCode.LeftControl), take the main key first and the modifiers after, and BepInEx writes them in that same order. So the source string the admin tool actually produces is "G + LeftControl". With the old fixture, the importer would probably treat LeftControl as the main key and G as the modifier, and still look correct in the preview text. I want the fixture to use the real order and the importer to parse it with BepInEx's rules, so the chord that reaches Hex is the same chord, not a swapped one. The test should check the preview line "source.Hotkeys.GodMode → Hotkeys.god_mode = G + LeftControl" and also that the saved Hex config contains "god_mode = G + LeftControl". The preview string on its own could hide a round-trip mistake.

The second gap is clashes. Right now nothing compares an imported chord with the bindings Hex already has. If fly is already Ctrl+G and the import maps GodMode to the same chord, both actions end up on one key. The preview already produces per-key notes such as "Hotkeys.FlyMode has no key; skipped." A clash note belongs with those, naming both sides, in the form "Key clash: Hotkeys.god_mode / Hotkeys.fly".

At apply time a clash should refuse the whole import with "Refused: a key would clash." rather than apply part of it. That matches how the import already refuses when the source or target changed since the preview. The refusal has to happen before the backup is taken, so no HexCfg.bak is created; the test asserts that file is absent after the refusal. The comparison should use the parsed chord, main key plus modifier set, and not the raw text, so that different spellings of the same chord still count as a clash.

Things to check while editing: the clash check should probably skip empty shortcuts, so that several unbound keys do not clash with each other. It should probably also ignore the target's own current value, since an imported key replacing the same binding is not a clash. The vat-preset path probably needs the same chord parsing; I still need to look at whether it shares the parser.